The two stamp-animation callbacks in QuestMenu have names that say nothing about what they do (one reads like nonsense), so anyone following the completed-quest stamp sequence has to trace the tween chain to see which handler runs after which stamp. Rename them so each says which stamp has just landed. Behaviour must stay exactly the same.

Right now the first stamp, CompletedStamp1, gets an iTween.ScaleFrom from ten times its size and passes rompperstommper as its DranorelCallback. When that tween reports TweenState.DONE, rompperstommper may play the stamp sound effect, depending on soundCounter. It then starts Tween.Stamping on CompletedStamp2 with _stompper as the callback. The doc comment on _stompper already says it is the final step, after which clicks are accepted. Neither name says any of this. I'll rename them to _firstStampLanded and _secondStampLanded, matching the order they run in. I'll also use the same leading-underscore style for both, instead of keeping one as an odd lowercase word. The existing doc comment fits the new name as it is.

This is a pure rename. I change the two method declarations and their only two references: the delegate cast inside the iTween.Hash and the argument to Tween.Stamping. The bodies stay exactly as they are. If any other code refers to these methods by name, the build will flag it. A string-based lookup such as a SendMessage-style call would not be flagged, though, so I still need to search for one. There is nothing new to test. A quick run-through should confirm that both stamps still animate in order, the stamp sound still plays, and clicks unlock after the second stamp.